Madara's model scale of 1.17 is typed out by hand in many places: the aura, the rib cage, the body and lobby model, and the hitbox maths. Other tuning numbers, such as reach and fire screen sizes, are also repeated. Changing any one of them means hunting down every copy and risking a mismatch. Each value should live in one place, so that retuning it keeps everything in step.

In this component, when the aura attaches, its localScale gets 1.17 divided by the parent's world scale on each axis. The divisor is floored at 0.001 so a zero scale cannot divide by zero. The result is an aura that is 1.17 in world units. That 1.17 is meant to be the same number the body setup uses for characterModelObject and the display prefab. But nothing ties the copies together, so a retune of the model scale would leave the aura at the old size. I'll point the aura at MadaraStaticValues.modelScale, the same shared value the body setup and rib cage will read.

The Mathf.Max floor and the OthersDim softening stay as they are. Only the numerator changes. Where the value is 1.17, behaviour is unchanged. A test should check two things: the aura's world (lossy) scale matches modelScale under a parent scaled by something other than 1, and a zero-scale parent still yields a finite local scale.